The presenter's mailbox-completion event and its form handler carry a misspelled name, "Mailboxxomplete". It is confusing, hard to search for, and leaks into the error log text. Both should be spelled "MailboxComplete" everywhere, with no change in behaviour.

The form handler m_objPresenter_eveMailboxxomplete marshals to the UI thread by calling DGV_Export.Invoke through an InvokeUI delegate that names the handler itself. Its catch block logs the literal "m_objPresenter_eveMailboxxomplete". The handler is subscribed to the presenter's eveMailboxxomplete event in two places in the form. The misspelling is purely cosmetic, but it spreads into the log string and into tests that subscribe by that name. So I am renaming the event, the handler, the self-reference inside Invoke, and the log text together. Renaming only the handler and keeping the old event name would leave the same typo in the public surface.

Because the event is internal, every reference has to change in one go or the build breaks. That covers the presenter's declaration and its raise site, both subscriptions in the form, and the test lambdas. While I'm in the presenter, I'll also tidy nearby names like columnIndex and p_IsScopeAdded; these are parameter renames and do not change behaviour. No new test is needed. The existing migration tests, which record completed users and pause on the event, should still compile and pass under the new name.